The Serialize methods for parser nodes write each field with a separate stream.AppendPBinaryN(...) call, repeating the receiver on every line. Because field order has to match Unserialize exactly, it would be clearer if a node's fields could be written as one chained statement on the UByteBuffer. The bytes written must stay exactly as they are now.

Right now UByteBuffer.AppendPBinaryN returns void. It writes a four-byte "N"-packed length, capped with Math.Min at 4294967295, and then the data. So every Serialize in these nodes repeats stream.AppendPBinaryN once per field. In this file the three affected nodes each write Expr and then Id through ToBinarySafe, because either field may be null. The order has to match Unserialize. I want each of these to read as one chained expression. To get that, AppendPBinaryN returns the buffer itself instead of void. That is the smallest change and it keeps the method's behaviour the same. A separate builder type or a params overload would also work, but both add more API than this cosmetic gain is worth. I put the closing semicolon on its own line so a later field can be added or reordered without editing the line above.

Other callers that ignore the return value still compile. Other node files, such as the ThTok/Value and VVar/VType/VPar serializers, get the same treatment. Any remaining void Append* helpers probably need a look if chaining should extend to them. A test should round-trip each node through Serialize and Unserialize, with Expr or Id null, and check that the serialized bytes are the same as before.